Calls to the game's persistent singletons are verbose. Everywhere a manager is used, the code spells out the full generic base type, such as UnitySingletonPersistent<ConfigManager>.Instance, instead of just naming the manager. This makes lines long and the sound, UI, game-state and config code harder to read and review. I want these call sites across the project to read naturally, as in ConfigManager.Instance or SoundManager.Instance. Behaviour must stay exactly the same, including volume handling, music fades and option saving. This is purely a readability cleanup.

Right now every access to a manager goes through its base type's generic instantiation. In SoundManager, Init reads music and sound volume that way, Start clears the snake candy checker on GameManager, _SoundVolumeFadeOut reads the starting sound volume, and the music fade-in loop reads ConfigManager's musicVolume four times. Nothing is wrong functionally. The full generic name just adds noise to every line. SoundManager and GameManager are declared as UnitySingletonPersistent of themselves. The static Instance member of the base is therefore reachable through the derived class name, and it is the very same member.

So I'll rewrite each call site as Manager.Instance. In C#, SoundManager.Instance binds to UnitySingletonPersistent<SoundManager>.Instance, the same closed generic type with the same static field. The object returned, the lazy creation and the persistence all stay as they are. I prefer this to adding per-class wrappers or a service locator. Those would add code and might change when instances are created, and the simple spelling already exists. One thing needs a look before I start. I have to confirm that ConfigManager, UIManager, PlayerManager and LevelManager are all declared with themselves as the type argument. I also have to make sure none of them declares its own member named Instance that would hide the base one. If either is not true, the short form would silently bind to something else or fail to compile.

The same rewrite has to go across the other scripts that use these managers: PointerUp's slider and fullscreen handlers, GameStatePlayLevel's OnEnter, GameManager's Update, and probably more. It stays a mechanical replacement with no logic edits, including comparisons such as the fade-in loop condition and the clamp afterwards. The main check is that the project compiles. A quick play-through should then show volume sliders saving and applying, music fading in to the configured level, and the play-level toolbar showing as before.